Reading a design code's id can give a stale or stuck answer. If Society, Chapter or Version changes after the id has been read, the old id is still returned. A failed lookup is remembered as an empty id for good, even if the problem was brief. The id should always match the current three values, and a failed lookup should be tried again on the next read.

Right now `DesignCodeId` fills `_designCodeId` lazily the first time it is read and keeps that value from then on. `Chapter`, `Society` and `Version` are plain auto-properties, so changing any of them does not touch the cached id, and the id can belong to a different combination than the object now describes. The catch block also stores `Guid.Empty` in `_designCodeId`, which the existing comment admits means the lookup is never retried.

I'll give the three properties backing fields and clear `_designCodeId` to null in each setter, so the next read looks the id up again. I could compare the new value with the old one first, but clearing every time is simpler and only costs an extra lookup. In the catch I'll still log the error, but return `Guid.Empty` without storing it, so the field stays null and a later get runs the lookup again. The cost is that a lookup that keeps failing is repeated and logged on every read. I'll accept that, since a failure being cached until restart is the real bug. The setters clear the field without any locking the getter might use, which is probably fine for how these objects are used, though I still need to check that. Tests should cover three things: the id changes after Chapter is changed, a failing lookup returns `Guid.Empty`, and a read after the failure is cleared tries the lookup again.